Several public names in the NordeTo code are misspelled: GetInnerErrorMessagee, GetPringString, longFromStream, WriteAdditionaProp, and the ReadInfoGer parameter. These typos make the API harder to find and call correctly. Correct the spellings across the codebase without changing behaviour.

In this file, the catch block around the command call uses Global.GetInnerErrorMessagee twice. Once is for the first SetParam failure, where it logs "Error pas 1: ", clears me_Param, sets counter to 2 and retries. Once is for every other failure, which it rethrows as a new exception. The helper itself returns "" for null and otherwise walks to the innermost exception's message. The only problem here is the doubled "e" in the name. The fix is a straight rename at the declaration and at every caller, and these two calls are among them. I want no compatibility alias. All callers are inside the project, and a leftover misspelled overload would keep the typo alive.

This file passes ex.InnerException, not ex, and I keep that as it is. The helper reaches the innermost exception either way, and a null argument returns "". The SetParam retry and the counter logic also stay untouched. Other renames happen in other files at the same time: GetPrintString, LongFromStream, WriteAdditionalProp and the ReadInfoReg parameter. Any overrides or named-argument callers of ReadStatusOFD still need a look. The build is the main check. Beyond that, a test could pin the message text on the rethrow path.